When MiriVio fails to extract the zip, for example because the archive is missing, a file it would write already exists, or the disk is full, it says nothing and exits as if it had succeeded. Extraction can stop partway without notice. A failed run should print the reason to standard error and end with a non-zero exit code, so users and scripts can tell that something went wrong.

Right now the call to ZipFile.ExtractToDirectory sits in a bare catch block with an empty body, and the comment above it admits that every failure is swallowed. A second run over a folder that was already extracted therefore stops at the first existing file and still exits normally. The fix is to catch Exception, write ex.Message to Console.Error, and set Environment.ExitCode to 1. I am setting the exit code instead of calling Environment.Exit because extraction is the last thing the method does, so the process can return normally and still carry the failure code. Removing the catch altogether would also give a non-zero exit, but it would dump a stack trace where a one-line message is enough.

In the tests, RunMiriVio currently launches the process under mono and discards the result. It should redirect standard error, read it to the end before waiting for exit, and return the exit code. It should also assert that stderr is non-empty exactly when the exit code is non-zero, which ties the message to the code for every run. The existing trailing-path test should also assert an exit code of 0. A new test runs the tool twice on the same folder and expects 0 and then 1, because the files left by the first run make the second extraction fail.